Code built on the control layer cannot be told whether the Robomaster gamepad has a mouse or keyboard attached, or when the gamepad's battery is low. Requests to listen on these three gamepad keys are not handled, so nothing reaches the app's listeners. Subscribing and unsubscribing should work for them the same way they already do for the other gamepad keys, such as the Fn button. The low-battery signal should reach listeners only when the warning is actually raised, because those listeners warn the user every time they are called.

The start-listening method is a long chain of key comparisons. Each branch subscribes through BRIRERELServiceManager.Instance.Command.StartListeningOnKey with a callback that, when result.Succeeded, forwards the value through Listener.Send under the same key. The stop method mirrors it with a parallel chain that calls StopListening. A key with no matching branch in the start chain is probably just ignored, so no callback ever fires. That explains the current behaviour: BRIRERELRobomasterGamePadHasMouse, BRIRERELRobomasterGamePadHasKeyboard and BRIRERELRobomasterGamePadBatteryWarning have no branches, so subscribers to them hear nothing.

I'll follow the existing pattern rather than build a table or a generic boolean forwarder. The file already repeats one branch per key in both chains. Factoring out a helper only for these three would make them read differently from their neighbours, and reworking the whole chain is more than this task needs. So I'll add three branches after the GamePadFn entries, in both the start chain and the stop chain, and each one forwards result.Value.BoolValue. The mouse and keyboard keys forward every successful result, true or false, because listeners need to see a device being detached as well as attached.

The battery warning is the exception. Its listeners treat every call as "warn now", so forwarding a false value would produce a spurious warning. That callback passes the value on only when the result succeeds and BoolValue is true. The catch is that listeners never learn when the warning clears. That is acceptable here because they act only on the raised state. A short comment in the callback should record why false is dropped, so nobody "fixes" it later. The trailing true argument to StartListeningOnKey stays the same as in the neighbouring branches. I'm assuming it asks for an initial value on subscribe. If so, a gamepad that already reports a low battery at subscribe time triggers a warning straight away, which seems right.

Every new start branch needs a matching stop branch, otherwise the listener stays subscribed on the service after the caller unsubscribes. It's also worth checking that the three key constants already exist in BRIRERELKeys, and that no earlier branch in either chain matches them first. Tests should pin down four things. The mouse and keyboard keys forward both true and false. The battery warning forwards true and never false. Nothing is sent when the result fails. After stop, no further sends happen for any of the three keys.